Registering a new customer together with their pets can fail or store the wrong text when a customer or pet name contains unusual characters, such as an apostrophe. This affects both the path that adds a new customer with pets and the path that adds pets to an existing customer. Names should be saved exactly as entered, and the inserts should still return the new customer and pet IDs.

Right now `w.e.xhe` builds the customer insert and `w.e.a` builds the pet insert. Each gets only the raw values (customer number, names, customer ID, karte number, pet name, timestamp) and returns a SQL string. The caller puts that string in `com.CommandText`, appends the `g.kk.yyi()` suffix, and reads the new ID with `ExecuteScalar`. Because the builders return only text, the values have to end up inside the SQL text itself. That is probably why names with quote characters break or get mangled. The other insert in this flow runs the nickname through `EscapeSql`, but escaping each field at every call site is easy to forget. I would rather pass the active `SqlCommand`-style object into both builders, so they can bind the values on the command (probably as parameters) instead of writing them into the text. The appended suffix and the `ExecuteScalar` read stay as they are.

Both builders change signature, so every call site has to be updated. That includes the two pet loops here and the customer-plus-pet path in the other form, and further callers still need a look. One edge case needs care: the same `com` is reused on each pass through the pet loop. If the builder adds parameters, it must clear or replace the ones from the previous pass, or the second pet will fail on duplicate names. Tests should insert a customer whose family name contains an apostrophe with two or more pets. They should check that each insert returns a valid ID and that the stored names match the input exactly.